The V1.3.2 test cases refer to enum members by names that are inconsistent and hard to read. One power transfer phase is spelled POWER_TRANSFERPHASE in some cases and Power_Transfer_Phase in others. Message types use bare abbreviations like GRQ, SRQ, CFG, EPT and SS. These cases should use the descriptive, consistently cased names so they build against the shared enum definitions and read clearly. Each case must keep doing exactly what it does today: the same phases and packets looked up, the same flags sent to the tester, and the same status prompts.

The GRQ and SRQ cases in V1.3.2 follow the same pattern. It finds the first power transfer phase with GetExpectedQIphase, pulls the illegal packet out of it with GetExpectedPacketfromPhase, and walks back to the preceding CONFIGURATION_PTX phase to find the configuration packet. When needed, it searches qIMsgs for the first end-power-transfer message after the illegal packet to judge T_terminate. The GRQ case also checks termination using the length from EnumHelper.GetMsgLengthfromEnum, and it builds status prompts for the configuration and general request packets. Every one of these steps names an enum member.

The trouble is that those names have drifted. This file passes Phase_Type.POWER_TRANSFERPHASE, while the SS case passes Phase_Type.Power_Transfer_Phase. Message types are terse abbreviations, and one reserved flag is just RESERVED. The enum members are probably moving to spelled-out names: Power_transfer_Phase, General_Request, Specific_Request, Configuration, End_Power_Transfer, Signal_Strength, Reserved1, and ComplianceSubtestEnum.NONE. Once that happens, every case that uses the old spellings stops compiling. So I rename the references at each use site rather than leaving them behind.

The code suggests an obvious alternative: keep the old short names as extra members with the same values, so nothing at the call sites has to move. I'm not doing that. Duplicate enum values make ToString and any name-based lookup pick one name unpredictably, and they leave two spellings in circulation, which is the inconsistency this work is meant to remove. A plain rename lets the compiler find every remaining use. Members that are already fine stay as they are, such as Phase_Type.CONFIGURATION_PTX and MsgDecodedEnum.GenericReq.

The main risk is that a rename quietly changes a value or breaks a name-based lookup. Several places depend on the numeric value. The SS case casts MsgType.Signal_Strength to a byte as the packet header. The additional-testcase flags are ORed together and turned into capability bytes by EnumDecodeV_1_3. The Find predicate compares msgType values. Those values must stay exactly the same, and the flag bit behind Reserved1 must be the one RESERVED had. I also need to check whether GetMsgLengthfromEnum, StatusMessageElement, or any logging or report text reads the enum's name rather than its value. If any of them does, output or behaviour would shift even though everything compiles.

This file's changes are mechanical. In the validation path, the power transfer lookup, the General_Request illegal packet at occurrence 1, the Configuration packet, and the End_Power_Transfer search all switch names. So do the GetMsgLengthfromEnum argument in the termination check and the two StatusMessageElement entries. The SRQ cases, the SS case, and probably other cases in the folder need the same treatment, including the RESERVED flag and the ComplianceSubtestEnum.None argument. Comments that still say "EPT" or "GRQ" describe the protocol packets, so I can leave them.

For tests, I want a check that the renamed MsgType members keep their byte values and that the combined AdditionalTestcasesEnum_V_1_3 selections still decode to the same TestCaseControls bytes as before. I also want GetMsgLengthfromEnum(MsgType.General_Request) to return the same length that GRQ used to. On a recorded capture, the GRQ and SRQ cases should reach the same verdicts and the same status prompt text they produce today.